The smoothie cycle test plays a full round and checks the fruit count, the combo multipliers and the progress bar, but it never checks how fast fruit falls. If the falling state stops using the level design's gravity value, or the per-frame movement is scaled wrongly, the test still passes. I want the test to also confirm that a falling fruit's largest drop in a single frame matches the LD's gravity multiplied by the frame time. That would tie the fall speed to the configured design value.

Today the test polls every frame until the machine reaches SmoothieMachineState.RESET. Each frame it looks at all SmoothieFruitBehaviour objects. When a fruit enters FruitFallingState it records that fruit and the ActivityMultiplier at that moment, and, unless exactly five fruits have been seen, it taps the most recent fruit once that fruit is low enough. Nothing in the test looks at positions over time, so fall speed goes unchecked. The gap is that s.smoothieLD.gravity could drift away from the behaviour with no test failing.

I plan to track each fruit's world y from one frame to the next while it is in the falling state. I'll keep the last height for each fruit and record the drop, previous y minus current y, whenever a previous value exists. When a fruit leaves the falling state I'll drop its entry. That way a fruit that is caught or reset and later falls again does not produce one big jump across states. I assert on the maximum step, not on every step. The first frame after spawning, or a frame where the fruit is slowed near the tap, can give smaller drops. The steady top speed should equal gravity times Time.deltaTime, so I compare with a precision of 4 decimals to allow for float noise.

This reading probably assumes a fixed frame time and a constant fall speed rather than acceleration, and I should check that against FruitFallingState. For the max to exist the steps list has to be non-empty. That holds because nine fruits are seen falling over several frames. The assertion needs System.Linq for Max.